Role privilege replacements in Dynamics are never synced to SharePoint security. The plugin treats them as unrecognised because the message name it checks does not match the one the platform raises. They should be detected and processed like associate and disassociate events, so SharePoint permissions stay consistent.

Today the plugin maps config.PluginContext.MessageName to a MessageType by comparing it with literal strings. For privilege changes it checks "ReplacePrivileges" in one place and a lower-cased "replaceprivileges" in the handler that reads the RoleId input parameter. The platform raises this event under the name "ReplacePrivilegesRole", so neither comparison matches. The message never maps to MessageType.ReplacePrivilege, and the RoleId branch never runs. The fix is to use the correct name at both sites. I keep the existing forms: an exact-case match in the mapping and a lower-cased match in the handler.

Fixing only one site would leave the two checks disagreeing, so both must change together. The step registration for this message probably also needs a look, as does any other file with the old name. A test should pin down that a context with MessageName "ReplacePrivilegesRole" and a RoleId input yields the ReplacePrivilege message type and enters the replace-privilege branch.